The persistence setup always configures SQL Server. That makes local development and lightweight test runs depend on a SQL Server instance. We want a configuration setting that picks SQLite instead. We also want handlers that ask for IPrilarixDbContext to resolve the same scoped context that EF Core registers.

Today AddPersistanceServices calls AddDbContext<PrilarixDbContext> with UseSqlServer and the "PrilarixDb" connection string. It points MigrationsAssembly at the context's assembly, and both lifetimes are Scoped. Nothing registers IPrilarixDbContext, yet handlers such as GetByIdQueryHandler, GetSelectableQueryHandler and the cargo and attachment handlers take that interface in their constructors. So I add a scoped registration that forwards to PrilarixDbContext. I forward rather than register the interface with its own AddDbContext call, so a request gets one context instance, not two separate ones.

For the provider, I read configuration["DatabaseProvider"]. When it equals "Sqlite", I use UseSqlite with the same connection string. Anything else, including a missing key, keeps SQL Server. The comparison is exact and case-sensitive, so "sqlite" falls through to SQL Server. The SQLite path sets no MigrationsAssembly. The existing migration now references PrilarixDbContext, but migrations built for SQL Server probably need a look before they run on SQLite. A test should resolve IPrilarixDbContext in a scope and check that it is the same instance as PrilarixDbContext. It should also check that each setting picks the expected provider.